The array-slicing functions that take a range or array argument get back the two corner references of that range under a type called ConversionType. The name says nothing about what the values are, which makes the code that checks indexes against row or column counts hard to follow. Every function that fetches a range from the evaluation stack should use one type whose name says plainly that it is a cell reference. Formula results must not change.

Each of these functions calls TParsedToken.GetStackValue and gets either an in-memory array or two references, named me and setter here. It passes those references on to Compensate, or to RaiseCompleted and the methods like it. When the argument is a range and not an array, Compensate reads column p or row p from the worksheet through those references. The index checks take differences such as setter.Scrollable - gett.Scrollable + 1 and compare them with the index. So the two values are probably the corners of the source range, yet they are typed ConversionType, which suggests a conversion mode. The name is the problem. The logic that uses the values is fine.

I want a type named for what the values are, TCellRef, used at every point where the values come out of GetStackValue and are passed on. That means the out parameters of GetStackValue, the locals in each Evaluate-style body, and the abstract signatures of Compensate and RaiseCompleted, along with every override of them. Those overrides sit in several sibling files with their own method names. The helpers that take the pair, such as IsInReplace2 and TranslateAny, need the same change. The members the index checks use, Scrollable and GetterRole, have to exist on the renamed type with the same meaning. I still need to check that nothing else depends on the old name.

Nothing should change at runtime. The existing formula tests should cover this. Each function should still return the same row or column for both array and range inputs. Index 0, or an index whose absolute value is larger than the row or column count, should still give #VALUE!. The 255 "no error" return from GetStackValue should pass through as before.